Stopping the plugin and starting it again in the same game session leaves the old instance still wired up. Its hotkey handlers stay attached in VHS, so a key can fire twice, once through the dead instance. Saved icons also do not survive a relog intact: global-page icons are written into the wrong table, and spell lists come back with no spells. A restart should leave the new plugin as the only responder, and saved icons, global ones and spell lists included, should load back as they were saved.

Shutdown today only clears `_Instance`. The hotkey objects in `_HK` keep `_HKFired` and `_HKFiredGlobal` on their `Fired2` events, and the drag view keeps its DragManager handlers after dispose. A second start in the same game therefore adds a second set of handlers. On the loading side, saved entries with page 0 go into `Actions[0]` instead of `GlobalActions`. `SpellList` built from stored data never reads its spell ids, and its constructor throws away the list it is given. `Hotkey` also looks only at the current page, so global icons are never used. I'll unhook the events in `Shutdown` and in `Dispose`. I'll route page 0 to `GlobalActions`. I'll parse the space-separated ids in `extra` into `Spells`, and let `Hotkey` resolve through `GetIcon`, which probably already falls back to the global icons. `LoadResBMP` copies the bitmap so the stream can close safely; that is a side fix.

Unhooking is better than guarding the handlers with a null `_Instance` check. A guard would still leave stale delegates piling up with every restart. The handlers have to be removed with the same delegate methods they were added with.

For the tests, I'll extend the start/stop test: start, stop, start again, log in, and press key 1. It must produce exactly one "game: UseItem 100 Apple" line, which catches any duplicate firing. The icon test sets a global icon on "5" and checks that pressing the key uses it. It sets a spell list on "4", relogs, and checks that the global icon comes back on page 2 and that the spell ids 7 and 8 are still there.